The exercise day view no longer builds against the exercise grid and the shared action identifiers, because both now use different, readable names. The grid is also being reused by the routine dialog, and new tests drive this view directly. The main view needs to follow the new names so that it works as before: column setup, binding a day to the grid, row selection, posting an edit, and the default action. The Edit and View menus and the toolbar must keep offering the same insert, edit, delete, move and day-navigation commands in the same positions and merge order.

MainView builds the exercise day view. In its constructor it asks the grid model to set up its columns. When the date or data changes it gets or creates the DayRecord for the date and binds the account and that day to the grid. It then selects the first item and writes the date into the info panel header. It also fills the Edit menu, the View menu and the toolbar with MenuFactory entries keyed by ActionId. Three small methods forward to the model: SelectRow, ShowSeries and RunDefaultAction. The model calls all go through short, opaque method names (bkp, bkn, and an overloaded bjn). What those calls do can only be guessed from the call sites.

The grid class, FolderItem, now has descriptive method names and is no longer sealed, because the routine dialog's RoutineGrid derives from it. RoutineGrid.SetDefaultValues already calls BuildColumns, so the column-setup call here becomes BuildColumns. The day binding becomes SetSession(planie, info). The two bjn overloads split into FocusMatchingLine(int) for SelectRow and PostUndoableEdit(account, day, line, serving, text) for ShowSeries. Splitting the overload is worth having for its own sake: one name meaning "focus a line" and also "post an undoable edit" was a trap for callers.

The action identifiers have been renamed as well. What this view calls add food, add recipe, add activity and add note become InsertRow, InsertRoutine, EditEntry and EditExercise. Delete becomes DeleteRows. Previous and next day become ViewNavigateLeft and ViewNavigateBottom. MoveUp, MoveDown, Options and the zoom identifiers keep their names. I map each menu item and toolbar button one for one and keep every merge order unchanged: the separators at 150 and 99, and the explicit 151 to 154 on the entry items. Items without a merge order are placed by insertion order, as the comment says, so the sequence of Add calls has to stay exactly as it is. RunDefaultAction currently dispatches ActionId.Properties. I point it at ActionId.Find, which is probably the identifier the grid's DoAction now handles for its default action. That mapping still needs a check against the grid's action handler so the default action doesn't silently do nothing.

I could add forwarding aliases on the grid with the old names so this file would not have to change. I am not doing that. The routine dialog and the tests are written against the new names, and keeping two names for each operation would only keep the confusion alive. The same goes for the identifiers: renaming them in one place and following through here keeps the meaning of the menus readable.

Some edge cases need care. The selection reset calls GetAt(0) right after SetSession. For a day with no lines that depends on the grid's behaviour, which has not changed, but it is worth exercising. The navigation buttons are bound to diaryView, not to the model, so the renamed navigation identifiers must still be resolved by the view. Other files use the same identifiers and grid methods, for example the routine insertion call and ActivityPanelHost.GetFolder, and they need the same sweep.

The tests put MainView in a form, activate it, and reach the grid through MainDiaryView.GetDiaryModel. They should pin down a few things. The menus and toolbar must contain the renamed actions in the expected order. Changing the date must bind that day, so lines added yesterday do not appear today. SelectRow must focus the right line. RunDefaultAction must trigger the same dialog or behaviour users got before.